The face service address is always assembled from the built-in protocol, datacentre and address parts. Deployments that need a different endpoint cannot change it without rebuilding. An optional FaceServiceUri entry in the running program's appSettings should, when present, be used as the full service address.

Right now uriBase in DalviTra is an expression-bodied member. It only formats uriBase_Protocol, uriBase_Datacentre and uriBase_Address together. The only way to steer the address is through those fields, for example by changing the datacentre. There is no hook in the application configuration. I want an override that operators can set in the config without touching code. It should fall back to the existing behaviour when absent, so current callers and setters keep working. The same change goes into QuateRa's uriBase, so both clients honour one key name, FaceServiceUri.

I read ConfigurationManager.AppSettings on every call rather than caching it. That matches the existing rebuild-on-each-call design. I treat both a missing key and an empty string as "not set", using string.IsNullOrEmpty. Whitespace is not trimmed, so a blank-looking value would still win. When the entry is set, it replaces the whole address, and setDatacentre has no effect. The project probably needs a reference to System.Configuration, which still needs checking. Tests should cover three cases: with no key the old formatted string comes back; with an empty key the same; with a value set that exact value is returned.